The shared base class for the serializable domain objects no longer lives under Core. It now sits beside them in Objects. Login and its sibling classes still point at the old location, and their XML element types resolve ambiguously. They need to build against the relocated base again without any change to how they serialize.

Login currently inherits Core.ObjectBase. Its XML constructor and its ToXml and FromXml overrides are typed with an unqualified Xml.XmlElement. That name only works while "Xml" resolves to System.Xml from inside Namespace Objects. Now that ObjectBase belongs with the objects, the Core reference is stale. The short Xml prefix probably also risks binding to some other project namespace rather than System.Xml. If the parameter types stop matching the base signatures exactly, the Overrides will not bind. I point the Inherits at Objects.ObjectBase and spell out System.Xml.XmlElement in full. I could add an Imports alias per file instead, but full qualification is unambiguous and consistent with what the sibling classes need.

Login's behaviour stays the same. ToXml and FromXml still just delegate to MyBase, and the address constructor still computes _Ip through IpToNumber. Label, JournalItemSelection, GroupBase and the other XML-constructible classes need the same edits. Any remaining Core.ObjectBase references elsewhere still need a look. A build should confirm the overrides bind. A ToXml/FromXml round-trip test on Login should show the output element is unchanged.